Agent's burn check doesn't agree with the rest of the game. It asks whether the main character is burning using a StatusManager constant, while the other status checks ask with the shared GlobalRes status types. The check should use the shared types so burn is detected the same way everywhere. Also, the enemy hit during the special attack is held in a variable whose name suggests a character, which is misleading.

In Agent, when the agent touches the player, it adds status 40 to the player only if MainCharStat's status manager says StatusManager.ST_BURN is not active. Elsewhere the same question is now asked with GlobalRes.STAT_* types. MainChar checks GlobalRes.STAT_POIS and STAT_BURN, and SpinningBlade checks GlobalRes.STAT_POIS. The TARGET_STATUS enum is also keyed off GlobalRes.STAT_*. So Agent's burn check should pass GlobalRes.STAT_BURN, which keeps one vocabulary for status types. I'm not sure ST_BURN and STAT_BURN hold the same value, so this probably matters beyond readability. I leave the literal 40 in addStatus alone.

In the special-attack collision branch, the component fetched with GetComponent<Enemy>() is an Enemy, yet it is named anotherChar. The later branch also uses anotherChar for the player. I'll rename the first one to anotherEnemy so the two don't read as the same thing. A test should confirm that a player who is already burning does not receive status 40 again, and that one who isn't burning does.